The page-range and summary-options sections currently need their identifying name passed under a parameter of the LabeledSectionView constructor that is being renamed. This call site has to pass the same identifier names under the renamed parameter so the code builds and the two sections stay identifiable.

Right now this code builds two LabeledSectionView instances, one for the page range and one for the summary options. Each gets its identifier string, "PageRangeSection" or "SummaryOptionsSection", through a named argument called accessibilityIdentifier. The constructor parameter is probably being renamed to pName in the LabeledSectionView class, along with whatever other call sites it has. Because these calls use named arguments, the old name stops compiling once the parameter changes. That makes updating the label here a required step, not optional tidying.

I want to keep the named-argument form and not switch to positional arguments. The two calls pass different values in the same positional order, so naming the last one keeps it clear and stops it being confused with an earlier optional parameter. The string values stay exactly the same. A test or a quick UI check should confirm that both sections still report those identifiers once constructed. Other callers of LabeledSectionView still need a look.